Messenger event names are written as raw string literals at every broadcast site, for example "IN_CORRECT_ZONE" in the zone trigger and "PAUSE_CLICKED" in the pause button. A typo in any copy silently breaks the link between broadcaster and listener. Event names should come from one shared, compiler-checked definition so that broadcasters and listeners can never drift apart.

Right now InCorrectZone broadcasts the literal "IN_CORRECT_ZONE" in three places: on entering a CorrectZone-tagged collider with messageInZone, on leaving it with messageOutZone, and in OnDisable with messageOutZone. Every call uses MessengerMode.DONT_REQUIRE_LISTENER, so a misspelled name throws nothing and the message just goes nowhere. The UI buttons have the same problem with "PAUSE_CLICKED" and "NEXT_LEVEL_CLICKED". I'm moving the names into constant holders, GameEvents for gameplay events and UIEvents for button clicks, so the compiler catches misspellings and the IDE can find every use. I'm using const strings and not an enum because Messenger keys on strings and the string values stay the same, which means no listener logic has to change.

The constants have to hold exactly the old string values. Otherwise any listener I haven't converted yet, which still registers the literal, stops receiving events. I still need to find and update every AddListener and RemoveListener for these names. A test should broadcast through the constant and check that a listener registered under the same constant receives the in-zone and out-zone messages, including the one sent from OnDisable.